Expanding a folder in the folders tree leaves it showing only a placeholder child, and its real sub-folders never load. Opening a folder should list its sub-folders, so that a path a user types can be found by walking down the tree from the top.

Today a folder's IsExpanded setter only stores the flag and raises NotifyPropertyChanged. Nothing loads the sub-folders, so a folder that has children keeps a single PlaceHolderFolder child even after it is opened. I want the setter to call LoadChildren when the value becomes true, before it notifies. That way, opening a folder in the tree and expanding it in code both produce the real list. Loading probably has to be safe to repeat, because a folder can be opened several times; I still need to check how LoadChildren treats a list that is already loaded. Collapsing should not reload anything.

For tests, the existing placeholder test should go on to set IsExpanded on the folder and check that its only child is now "inner". I also want a test that calls prefs.FindFolder with the local provider's Guid on an entered path two levels deep. It should return a folder with that path whose Parent is the "a" folder, and it should return null for a path that does not exist. Whether FindFolder walks the tree by expanding folders, and so depends on this loading, still needs a look.